The new change-service dialog for a gas standard has to show the standard's current service status. It should also offer only the other statuses as choices. Today the standard only exposes ServiceStatus as free text, such as "In-Service", "Hold" or "Out of Service". That text can't be compared to the service-status enum.

Today the standard class holds ServiceStatus as a string. That string can be a status name or its description, which carries hyphens and spaces, like "In-Service" or "Out of Service". The change-service dialog needs a StandardServiceStatus value to fill the read-only current field and to leave that status out of the new-status list. I could add a mapping table from the description texts. But if I strip hyphens and spaces and match the result to the enum names, ignoring case, both forms resolve with no separate table to maintain. This probably holds as long as the enum names are the descriptions with spaces and hyphens squeezed out. A null ServiceStatus becomes empty and falls through.

Anything that doesn't match returns StandardServiceStatus.None. The dialog leaves None out of the choices, so an unknown status still offers every real option. Tests should check the following: "In-Service", "inservice", "Out of Service" and "Hold" each map to the right enum value, and both null and an unrecognised string give None.